Issue tracker extensions have no way to describe their credentials in a readable form, so the UI cannot show what a credential refers to. The label for marking a version closed (released) is also fixed and cannot follow each tracker's own wording. Both should come from the extension.

Today the credentials interface, the one that exposes the `Password` SecureString and `ValidateAsync`, gives only the raw properties. Nothing produces a human-readable summary for list pages or pickers. I'll add `GetCredentialDescription()` returning a `RichDescription`, which means importing `Privobex.Documentation`. Because this is an interface member and not a defaulted one, every credentials implementation has to implement it. I still need to look through the other files for each implementer.

For the version label, the service base class already exposes `VersionDisplayName` and its sibling display names as virtual strings. I'll follow that pattern with a virtual `VersionClosedDescription`. Its default is built from `VersionDisplayName` plus " is closed", so a tracker that renames "Version" gets a sensible label for free and only overrides when it needs different phrasing. A test should check that the default follows an overridden `VersionDisplayName`, and that an explicit override wins.